The shared library's namespace is being moved under RentaZa.DAQami, and the about/contact window's code-behind no longer finds the company contact details. The website and support-mail buttons for the main office, China and Germany must keep opening the same localized addresses from the shared company info, so users can still reach support.

Each of the six click handlers (BtnMccUrl_Click, BtnContact_Click and the China and Germany pairs) passes LocalizedResources.CompanyInfo.Website, SupportContact, ChinaWebsite and the others to OpenWebsite or MailTo. Elsewhere, `using Shared;` becomes `using RentaZa.DAQami.Shared;`, so the shared code now lives in RentaZa.DAQami.Shared. This file sits in namespace RentaZa.DAQami, and the application also has its own RentaZa.DAQami.LocalizedResources namespace, which the acquisition service and the CSV export tests use. Inside RentaZa.DAQami, an unqualified LocalizedResources probably binds to that sibling namespace first, because members of the enclosing namespace win over anything a using directive imports. CompanyInfo probably isn't there, so adding or changing a using line alone would not fix it.

The smallest fix is to write Shared.LocalizedResources.CompanyInfo. From inside RentaZa.DAQami, that resolves to RentaZa.DAQami.Shared without spelling out the full path. I'd rather do that than add an alias, since there are only six references and all of them must change together. I still need to check the file's using directives for a stale `using Shared;` that would no longer compile. A check should confirm that the project builds and that each button still gets the same non-empty URL or mail address from CompanyInfo as before.